The shipped-data events (skins, colours, backgrounds, tuning) fire one frame after Start. At that point the data store may not yet have cleared what start-up left in it. Anything the listeners store right away can be wiped afterwards. The events should fire only after every object has subscribed and the data store has finished its start-up clearing, so the loaded data survives.

Today Start only launches FinishReadingDelayed. That coroutine yields a single frame and then raises EventFinishedReadingSkins and the other events. The one-frame wait is enough for subscribers to hook up. Nothing ties it to TTDataStore, which clears leftover start-up state in StartSystem, probably later than that first frame. When the clear comes after our events, whatever handlers put into the store is lost. A fixed longer delay would only move the race. Instead I look up TTDataStore through DORRATECAccessor in Start, subscribe to its EventCleared, and set a flag in the handler. The coroutine keeps its initial one-frame yield so late subscribers still get hooked up, then waits frame by frame until the flag is set. If no data store exists, the flag starts true and behaviour stays as before.

One edge case still needs a look. If the store has already raised EventCleared before our Start runs, we never see the event and would wait forever. I should confirm the store clears after Start, or it needs some way to report that it is already done. The session test harness has to run more frames, because loading now lasts longer. PlayerSession.Start goes from 5 to 40 frames. A test should check that skin and colour data are present after the clear, not erased by it.